The item, tax and worksheet enumerations have settled on new member names, but this store code still refers to the old ones: DisplayAll for supplier visibility, Filters.All for item lookups, and OutputTax/InputTax for tax kinds. It probably no longer builds against the shared value objects. The references need to use the current names while keeping the same lookup behaviour.

The defaults here are out of step with the enums they use. The search object defaults ItemSupplierVisibility to DisplayAll. The group item fetch calls ItemBE.GetBy with ItemVO.Filters.All, and its comment says the intent is no further narrowing. The tax lookup gives Input orders OutputTax and every other order type InputTax. Sibling code is being moved to ItemVO.Filters.None and to TaxVO.TaxKinds.SaleTax and PurchaseTax, so the old members are probably gone.

I am mapping by meaning, not picking new behaviour. DisplayAll becomes All. Filters.All becomes None, since the helper wants every item in the group. OutputTax becomes SaleTax and InputTax becomes PurchaseTax. That keeps the inverted pairing, so Input orders still get the sale tax kind. Swapping the pair would silently flip which taxes appear, and that is the mistake to avoid. The comment that still says "the All filter" needs updating afterwards. Other callers of these enums need a search, and a test should check that an Input order returns SaleTax taxes and any other order type returns PurchaseTax taxes.